The Poczta Polska model enums have had their members renamed, and the parcel and courier form view model no longer builds. It still uses the old names for the default cash-on-delivery payout method and the insurance type. It also carries using directives it does not need, including one for a DevExpress code-view namespace. The form should build against the current model and keep its behaviour. When a parcel has no cash-on-delivery or insurance data, the defaults should still be bank-account payout and standard insurance, and sub-parcel insurance should still be standard.

The view model loads existing parcels, business parcels and courier items into its form properties and builds sub-parcels from them. When a parcel has no `pobranie`, it sets `SposobZwrotuPobrania` to `ENUMS.SposobPobraniaType.przelewNaRachunekBankowy`. When it has no `ubezpieczenie` or `Ubezpieczenie`, it sets `RodzajUbezpieczenia` to `ENUMS.RodzajUbezpieczeniaType.standardowe`. When it builds a `UbezpieczenieType` for a sub-parcel, either under a `PrzesylkaBiznesowaType` or under a courier-service sub-item, it hard-codes `rodzaj` to `standardowe`. All of these fallbacks now point at enum members that no longer exist in `DorvaTor.Model.PRZEWOZNIK.POCZTAPOLSKA.ENUMS`.

The cause is the model-side rename. Bank-account payout is now `RACHUNEK_BANKOWY` and standard insurance is now `STANDARD`. The same rename reaches other members the sibling partials depend on. The letter form's traditional money-order default becomes `PRZEKAZ`. `KategoriaType.PRIO` and `ECONOMY` become `PRIORYTETOWA` and `EKONOMICZNA`. `UiszczaOplateType.ODBIORCA` becomes `ADRESAT`. So this file is one of several under `VIEWMODEL` that must move together. The partial-class files still need checking for any remaining references to the old members.

I am mapping each old member to the new member with the same meaning and nothing more. Bank transfer stays bank transfer and standard insurance stays standard. The effective defaults therefore do not change. I could put the old names back into the enums as obsolete duplicates, or cast through the underlying integers. The first keeps two names for one value and hides the rename. The second silently breaks if the member order ever changes. Referring to the new names directly keeps the compiler as the check.

The edge case I care about is what goes over the wire and what is already stored. If these enums are serialized to the Poczta Polska service, the text sent depends on the serialization attributes on the model members, not on the C# names. I still need to confirm that `RACHUNEK_BANKOWY` and `STANDARD` carry the same serialized values as before. The same question applies to any saved form state or settings that hold enum names as strings. Those would fail to parse after the rename unless something maps them. The null-conditional fallbacks (`?.` with `??`) and the explicit null checks keep their current shape. Only the fallback value is renamed.

While I am here, I am dropping using directives this file does not use. `DevExpress.Xpf.CodeView` is not needed, and the same directive is being removed from sibling files. `DorvaTor.View.REPOZYTORIA` and the `AdresType` alias also look unused here. A build will confirm that nothing in the file still resolves through them. Other partial files of `FormularzListuPocztyViewModel` declare their own backing fields, for example `akn` and `ako` for the Allegro link. Why those fields are named this way is unclear, and this file does not touch them.

A test should cover loading a parcel whose `pobranie` is null and check that `SposobZwrotuPobrania` comes out as the bank-account member. A second case should load a parcel with no insurance and check that `RodzajUbezpieczenia` comes out as the standard member. A third should build a business parcel and a courier item with a sub-parcel that has a non-zero `Ubezpieczenie`, and check that the sub-parcel's `rodzaj` is standard and its `kwota` matches. Where possible, a round-trip of these objects through the service serializer should show that the emitted enum values are the same as before the rename.